There is no way to save a finished profiling session to disk as one file. A report is made of the build description, the address information store, the call tree and the flat per-function statistics. Each can be saved on its own, but nothing bundles them together. I need a single report file that holds all four. Its header should record a format version, whether the trees carry instrumentation times, and where each part sits, so a reader can load it later. The trees must be captured consistently even though the profiler keeps updating them while sampling.

Today ProfilerReportFile only has formatting helpers, such as the one that appends a percentage of the total. AddressInfoStore and CallTreeProfile each have a Save that writes straight to a stream, so the missing piece is a container. I plan a static Write that takes the file name, the build string, the store, both trees and the instrumentation flag. The header is a version int, a flags int with bit 0 set for instrumentation data, and then an offset/length pair for each of the four sections.

The components write directly to the stream and don't report their size in advance. That rules out simple length prefixes unless I buffer each tree in memory first, and the trees can be large. Instead I write a zeroed section table, stream each section, record its start position and length, and then seek back and fill in the table. After each Save I seek to the end before measuring, in case a component leaves the position somewhere else. I flush the BinaryWriter before writing raw to the FileStream and again after patching the table, so the bytes stay in order.

Nulls should not break the file. A null build becomes empty UTF-8 text, and a null store or tree gives a zero-length section. The profiler updates the trees from its sampling thread, so I lock each tree while saving it. I still need to check that the sampler locks on the same tree object, or the lock does nothing. FileMode.Create truncates any existing file.

A test should write a report, read the header back, and check four things. The version is 1. The flag bit matches the instrumentation argument. The sections follow the header back to back with no gaps. The last section ends at the end of the file. It should also check that the build text round-trips and that null inputs yield zero-length sections.